Audio parameter control sources don't behave as they should at runtime. Receivers don't find the sources that drive their input parameter, and the channels that group sources seem to lack their spatial grid and active-source list. Sources also never end: a source with a finite duration stays active forever. I want receivers to find sources on the channel of the parameter they listen to. Sources should stop being active once their configured duration has run out, while a negative duration keeps them active indefinitely. Channels and pools should be usable as soon as the service exists. Without this, parameter-driven audio reactions near entities are wrong or missing.

Right now FindControlSourcesWithinRangeOfReceiver looks up the channel dictionary with receiver.RequestedChannelID. Sources are filed under their parameter, and a definition's ChannelAudioID is its Parameter, so the receiver's lookup key should be the parameter it reads, ParameterIn. With the current key a receiver probably misses its sources altogether. ControlSourceChannelBuilder creates a ControlSourceChannel with the parameterless constructor. That constructor never assigns the readonly ActiveControlSources and SpatialGrid fields, so any channel taken from the pool would fail the first time it is used for queries. The two pool fields have no initializer where they are declared. I still need to check whether a constructor sets them. Initializing them inline with kControlSourcePoolCapacity and kActiveControlSourceChannelsCapacity guarantees they exist before anything else runs.

I'll give ControlSourceChannel a constructor that takes its spatial grid and creates its own collection with kPerChannelActiveControlSourcesCapacity. The builder then passes in a grid made from mGridRect and kChannelSpatialGridCellCapacity. Keeping the channel struct itself free of knowledge of the service's grid rectangle seems cleaner than reaching back into the service from Init.

The per-frame update currently calls Definition.NextControlValue() and throws the result away. That value is now just MaxDistance minus MinDistance, so the call does nothing useful. What is missing is expiry. For each active source I'll compare the elapsed time against Definition.Duration. Elapsed time is GameTime.ElapsedFrames minus the source's StartTime, multiplied by Time.deltaTime. When it reaches the duration I'll set the state to Inactive. This only approximates wall time because it uses the current frame's delta, which should be acceptable here. I'm assuming StartTime is recorded in frames, and I still need to confirm that.

There are some edge cases. A negative Duration means the source never expires. A Duration of exactly 0 makes the source inactive on its first active update, because the comparison is greater-or-equal. Whatever returns inactive sources to the pool needs a look, so that expired sources are actually released. Tests should cover several things. A receiver finds a nearby source registered under its ParameterIn. A source with a positive duration becomes inactive after enough frames, while one with a negative duration stays active. A freshly built channel has a non-null grid and collection.